When qdhost show applies --set to an item that isn't plain text, such as a number, the text probably goes in untyped rather than being read the way the editor reads it. A value that isn't a number, or is too big for the item, is probably not reported as a refusal. I want such edits refused with a message and the old value kept. I also want --switch-platform NAME to change platform partway through a run of edits, as the designer can.

Today Apply finds the item by path and either presses it (when there is no Value) or calls item.SetValue(edit.Value, null), catching only ArgumentException. A read-only item or a plug-in refusal is printed as "refused: path = value: message", but the string probably goes in without being read as the item's type. Switching to SetTypedValue should give the editor's typed behaviour. Parsing a number likely throws FormatException for bad text and OverflowException for values too big to hold, and neither is caught today, so both would end the run. I'll catch those two beside ArgumentException and send all three to one small Refuse helper so the message stays identical. A single catch of Exception would also swallow real faults, so I'm not doing that.

For platform changes, Edit gets a Platform field. Apply checks it first and returns after setting Workspace.CurrentPlatform, because a platform edit has no Path and must never reach Find. The command parser needs a --switch-platform branch that builds such an Edit, and the usage text in the file comment and the error message must show that --set, --press and --switch-platform can be mixed and repeated. Tests should pin down three things. Non-numeric text and an oversized number on a numeric item each print a refusal and leave the old value. A valid typed value is stored. A --set after --switch-platform lands on the new platform's value.